When nothing is subscribed to the ROM download progress event, downloads that finish are never recorded and never removed from the task list, so they pile up. Finished or paused tasks should be handled the same way whether or not anyone listens for progress.

Right now OnTaskFinishedOrPaused wraps its whole body in a check that RomDownloadProgress is non-null. That check gates more than raising the event. It also gates building the snapshot, recording the finished download and calling _tasks.Remove(finishedTask). So when no one subscribes, finished tasks stay in _tasks for good, and whatever else reads that collection will still see them.

I want the bookkeeping to run every time and only the event call to depend on a subscriber. I'm dropping the outer condition but keeping the block and its order, so the snapshot is still built before the removal and still shows the finished task. The null check moves down to sit around RomDownloadProgress(infos). Building the snapshot with no listener costs a little, but it keeps the ordering simple. I could read the event into a local first to avoid a race between the check and the call, but I'll match the existing style. A test should finish a download with no handler attached and check that the task is recorded and gone from _tasks. It should also check that a subscriber still gets infos that include the finished task.